The test that loads a port-planning template's details can check the template name before the name is filled in, so it may fail at random. It should wait for the value it actually asserts, so it gives a stable result.

Right now the test navigates the dialog with ParentId "P1" and UserIdentifier "U9". It then calls ModuleHost.Until and waits only for TemplateDetails?.TemplateId to be non-null. After that it asserts the detail request went out and that TemplateDetails.TemplateName equals "Baltic ports". The id is probably known before the detail response lands, for example because TemplateDetails is built with the id first and filled in later. If so, the wait can finish while TemplateName is still null, and the equality assert races the load.

The fix is to make the Until condition check TemplateName, the field the test asserts. The null-conditional stays, so a missing TemplateDetails still counts as not ready. A name is only there once the detail response has been applied, so the request assert that follows should also hold by then. The test should keep pinning the request path with templateId=T1 and the exact name "Baltic ports". No other file needs to change for this.